Many files in the statistics and data-analysis code carry using directives that nothing in them references. This clutters the headers, trips IDE warnings and makes the real dependencies between namespaces harder to see. The unused imports should go without changing behaviour.

This file in the Statistics.Agents namespace imports jaltaRen.BAL.DataAnalysis.Extension and jaltaRen.Framework.Common.EntityManagement.Extension, but I believe nothing here resolves a type or extension method from either. The extension namespace that matters is probably Statistics.Extension, and that import stays. Extension namespaces are the risky case, because an unused-looking import can still be what brings an extension method into scope. Before dropping each one, I'll rely on the compiler or IDE analysis, not guesswork.

I'm doing the same sweep across sibling files. There is one trap: where a file wrote using jaltaRen.BAL.DataAnalysis.Devices.Global, Global looks like a type rather than a namespace, so I'll turn that into a using static rather than drop it. No runtime behaviour changes. The real test is that the whole solution still builds cleanly, with no new errors about missing extension methods and, ideally, no remaining unused-using warnings in the touched files.